In the currency formatting helper, the local variable called `culture` actually holds a cloned `NumberFormatInfo`, not a culture. The misleading name makes the code harder to read and maintain. It should be renamed so the name matches what it holds, with formatting output left unchanged.

The method clones `Sitecore.Context.Language.CultureInfo.NumberFormat`, casts the clone to `NumberFormatInfo`, sets `CurrencySymbol` to the ISO code and `CurrencyPositivePattern` to 2, then calls `currency.ToString("C", ...)` with it. The variable is named `culture`, but it is never a `CultureInfo`, so a reader could expect culture-level behaviour that it does not have. Renaming it to `numberFormat` fixes that. I am not switching to a cloned `CultureInfo`, because the code only needs the number format, and cloning the whole culture would add work without changing the result.

This is purely a rename. The clone stays, because the shared format may be read-only. The symbol, the pattern and the "C" format string all stay the same, so output such as "USD 125.49" is unchanged. Every use of the variable in the method has to be updated. The nearby renames in the metrics and outcomes code follow the same clean-up. An existing formatting test, if there is one, should still pass as it is.